The test fixtures repeat themselves across test classes. CombatTests and AITests each have their own way of starting a fight from the overworld, and the AITests version is a weaker copy: it always uses type 0 and a fixed seed, and it never sets the enemy ID or the boss flag. AITests and PuzzleTests also each define the same helper for looking up a component by GameObject name. Every test class should share one way of starting a fight and one way of finding a named component. Then the duplicates cannot drift apart, and AI tests fight under the same conditions as combat tests.

CombatTests has its own private `Seed` and `Fight(enemyType, group, prepare, room)`. `Fight` enters the room, sets the return location, `levelAfterCombat`, enemy type and ID, and `inBossBattle` from `scrTextList.isBossEnemy`. It then seeds `UnityEngine.Random.generator` so that the first draw of `r.Next(0, enemyType == 0 ? 4 : 1)` equals the chosen group, and loads CombatScene. AITests has a separate `Fight(prepare)` that hard-codes Town and type 0 and uses `new System.Random(0)`. It also leaves `combatEnemyID` and `inBossBattle` as they are. AITests and PuzzleTests each declare the same static `Named<T>`. I'll move `Seed` and the fuller `Fight` into `GameTest` as protected members, along with `Named<T>`, and delete the copies.

The AI call sites become `Fight(0, 0, ...)`. The AI version's doc comment says a single scorpion, and the shared comment says group 3 of type 0 is two scorpions, so group 0 is probably the single-scorpion fight. I still need to confirm that seed 0's first draw really gave group 0. If it did not, the AI tests were passing on a different group, and their assertions about positions and fleeing need a look. `Seed` loops without bound, which is fine only while some seed can draw the wanted group; for a type other than 0, `r.Next(0, 1)` is always 0, so a nonzero group would never be found. The existing AI, combat and puzzle tests should pass unchanged with the shared helpers.